The relationship popup's voices tab has no test coverage. A unit's voice lines should open by relationship grade. A line above the unit's current grade should stay locked and show the grade needed to unlock it. Tapping a locked line should do nothing. Tapping an open line should show its text in the talk bubble. When the unit's grade rises, for example through one-click gifts, the lines of the new grade should open while higher ones stay locked. I want this behaviour pinned by an end-to-end test in the relationship suite so that regressions in the voices tab are caught.

The relationship suite's header describes intimacy gifts, one-click gifts, exceed tabs and per-tab buttons, but it says nothing about voices. Its tests drive the lobby through member_btn, charDetail_Btn and relationship_Btn into Popup_Relationship, then assert on the player state and on EngineHost.Errors. The voices tab, sound_tab, has no test, so nothing checks that its rows lock by grade or that tapping a row speaks. I am adding one fact for that and one sentence to the header comment describing it.

The test follows the shape of the existing ones. It sets a unique GAME_PLATFORM_ID so the server state is fresh, and it clears that variable in a finally block. It boots, enters the lobby and opens the popup on the first party unit. It then opens sound_tab. The rows are instantiated clones under sound_panel, addressed as sound_obj(Clone)# with an index, so I build the paths from that prefix. To read the lock message I need the Text component, which means importing UnityEngine.UI.

For a fresh unit I expect row 3 to be locked with "Reach Grade 2 to unlock." in lockedObj/Locked_Text. I assert that exact string so the wording and the grade number are pinned. Clicking the locked row should still succeed, since host.Click returns true for it, but no Talk_Text should appear in host.Show(). That covers the edge case where a tap on a locked line must not leak into the talk bubble. Row 1 is open, and tapping it should put "Let's go." into talking_obj/Talking_Image/Talk_Text. I check that through the Show dump rather than by reading the component, because the dump format matches what the other assertions in the suite already use. These row indices and line texts depend on the unit's voice data, which I still need to confirm against the data tables.

Next comes the grade change. I reuse the one-click gift flow from the earlier test: relation_tab, then one_click_obj, then confirm_btn on Popup_RelationOneClick, then dismissing Popup_RelationshipGradeUp through its mask_image. The comment I am writing claims that one-click reaches grade 2 from the starting inventory. That is an inference from the earlier test and needs a check. After reopening sound_tab, row 3's lockedObj should be gone entirely, because host.Find returns null for it. Row 5's lockedObj should still exist. Together these pin both sides: the newly reached grade opens its lines and higher grades stay closed. Reopening the tab also confirms that the rows are rebuilt or refreshed when the tab is shown again, not left over from the first build.

The test ends, like the others, by asserting that EngineHost.Errors is empty, so no exception is thrown along the whole path. No production code changes with this. If the test fails, the cause is either the voices tab or the row indices, line texts or grade that the test assumes.